The small command entry window in the SDI-12 terminal looks cramped. The "Enviar" button is only 20 pixels tall, set in a bold Microsoft New Tai Lue font, and it sits flush with the top of the command text box, so the text is probably clipped. The button should be a bit taller, the text box should line up with it, and the window should not crop either control.

Right now textBox_Comando and button_enviar both start at y = 12. The text box is 200×20 and the button is 95×20, so they share the same top edge and height. The client area is 325×44, which leaves 12 pixels below them. The problem is the button: at 20 pixels high, its bold 9-point label has little room, so it looks squeezed. I want the button taller without moving its top. Making it 25 pixels high does that. The text box still reports a height of 20, and I move it down from y = 12 to y = 15 so it lines up better against the taller button. I could switch the button to AutoSize instead, but the form has FormBorderStyle set to FixedSingle and everything is laid out by hand. Explicit sizes keep the layout predictable and consistent with the rest of the designer code.

The button now reaches y = 37, so the form has to grow too. I raise ClientSize from 44 to 49, which keeps the 12-pixel bottom margin. The width, the AcceptButton setting and the horizontal positions stay as they are. Because AutoScaleMode is Font, I should check the window at higher DPI to make sure the controls are still fully visible and not clipped.